Setting a single bubble on the board currently triggers a repositioning pass over every bubble in the grid. That is wasteful whenever one bubble is placed, for example after a shot lands. Placing one bubble should move only that bubble, and a full re-layout should still position every bubble correctly.

Right now SetBubble stores the bubble in m_rows at the given row and col and then calls PlaceBubbles. PlaceBubbles walks every row and column and sets each non-null bubble's transform position to bubbleContainer.position plus GetPositionOnBoard for that cell. So one placement costs a pass over the whole board, and any unrelated bubble gets its position overwritten as a side effect. I'll have SetBubble position only the bubble it was given, using the same formula. PlaceBubbles then calls SetBubble for each non-null cell, so the position math lives in one place and stays in step between the two.

Calling SetBubble from PlaceBubbles writes the same reference back into m_rows, which does no harm. SetBubble now dereferences bubble.gameObject directly, so passing null, for example to clear a cell, would throw. That was not true before, when the full pass skipped nulls. I'll check callers of SetBubble for null arguments. InsertRows and anything else that shifts rows probably relies on PlaceBubbles being called, so I need to check that it still is. A test should set one bubble and assert that only its transform matches the expected board position while the other bubbles stay where they were. A second test should confirm that PlaceBubbles still lays out all the bubbles.